The graphing and exporting view for a vessel lists metrics but cannot do anything with them. Today the lists are filled only from the job's analysis definition metrics. Whole-vessel metrics are missing, and there is no usable list of metrics across scans. Opening a time plot or histogram, exporting the data, showing the per-well plate overview, deleting a custom metric, and applying the metrics to other analysis definitions all do nothing. Users need these actions to work on the selected wells, scans and grouping. Each metric should appear once in the lists, and a metric should be pre-selected.

Right now LoadMetrics takes Job.ProcDef.Metrics, casts the entries to object, and splits them by interface. ITimePlotMetric items go to TimePlotMetrics and IHistogramMetric items go to HistogramMetrics. Anything else that implements IMetricBase becomes an object trace. These are definitions only. They are tied to no scan and to no vessel, so nothing downstream can compute values from them. That is why there is no graphing, exporting or overview behind the lists. Vessel-level metrics never show up at all.

The values need a real metric provider. The job already offers CreateMetricProvider, which takes the user preferences, and the export API can supply those preferences. I'll keep the vessel metrics separate in a WholeVesselMetricSource. It is built from the export API, the vessel ID and the scan pattern's ImagesPerSwell, falling back to 1 when there is no pattern. The two sources are combined and wrapped in BakedDownMetricProvider, and the result is stored in _metrics. Because LoadMetrics now needs the vessel, the vessel becomes a parameter, and the caller that sets Vessel passes it through.

The provider returns one metric per scan, so the lists would repeat each metric once per time point. For display I group by Text and keep the first entry. When graphing, I filter by that name again, limited to ScanDateTimeSet when any scans are selected. I considered keeping the ProcDef list for display and looking up values separately, but then whole-vessel metrics would still be missing. I also change how object traces are found. Instead of "the rest of the ProcDef metrics", they are the time plot metrics, and only when the acquisition type is SpontaneousSynapticActivity. After loading, the first time plot metric and the first histogram metric are pre-selected.

For time plots, the series follow the grouping. GroupBy gives All, Rows, Columns, Replicates, or None (one series per well). Replicates come from the plate map on the vessel's documentation, and that can be null, so I need a fallback to an empty list. Each row holds the well mean and median, the sample standard deviation, the count and the standard error. It also holds per-image statistics from IndividualValues, skipping NaN and null values.

The helpers must handle empty input. With no values, the median is NaN. With fewer than two values, the standard deviation is NaN. The standard error is NaN when the count is zero.

The histogram uses the first selected scan, or StartScan when none are selected. If no metric matches that scan, it falls back to the selected metric. Binning uses the default spec when auto-scale is on, otherwise the user's min, max and bin values. CanGraph checks that at least one well and a metric are selected before opening a graph or exporting.

The remaining actions are simpler. The vessel overview averages each well per scan into a row-by-column grid sized from ValidSwells. Delete only applies to custom metrics, meaning DelegateJobTimePlotMetric or LegacyTimePlotMetric. It calls the API, updates the ProcDef locally and reloads. The export and apply-to-definition services are resolved from the view model, with the default container as a fallback. I still need to check that the view registers these services and that the window keys used for WindowingService exist.

Tests should pin down several things. Lists must have one entry per metric name. Scan filtering must respect ScanDateTimeSet. The number of series must match each grouping mode. The statistics must come out as NaN for empty and single-value inputs. The histogram fallback scan must be used when no scan is selected.